When several forms are printed in one session, or the same form is printed twice, the report data carries over from earlier prints. Printing 後期高齢者内訳書 again, for example, adds a second blank 保険者番号 row. Each print of 療養費申請書集計表, 後期高齢者内訳書, 国保総括表 and 国保連総括集計表 should show only the rows that form builds, the same every time.

These print functions share the form-level syuDataSet. None of them resets it first. 後期高齢者内訳書 adds a row with an empty 保険者番号 to tbl集計表_後期総括表 on every call, so a second print shows two rows. The other three start straight with report setup and keep whatever an earlier form left in the dataset, such as the 後期 row or the 子ども一覧表 rows. That stale data can reach their reports. The fix is to call syuDataSet.Clear() as the first statement of each of the four functions. In 後期高齢者内訳書 it goes before the new row is added.

I clear the whole dataset, not only the table a function fills. The problem is leftovers from any previous form, not just a form's own table. Clearing only the function's own tables would still let 子ども or 後期 rows leak into the other reports. The 子ども医療費助成事業対象一覧表 path probably rebuilds its rows already, but I still need to check it. The test should check every form: turn all checkboxes off, check one box, print it twice, and compare the table dumps. 子ども should show 8 rows both times, 後期 one row both times, and the other three forms no table rows.